When a WiFi connect finishes, the scan-button press that ends it also stops the WiFi scan loop. Serials can only be matched to IP addresses while that loop runs, so the operator then has to restart scanning by hand. After a connect, scanning should carry on and the button should show it is scanning. A deliberate press by the user should still stop the scan.

Today btnWiFi_Scan_Click has one rule. If X_tagBtn.X_InProg(btn) says the loop is running, it sets clsCom.WifiLoopState to off and returns. The connect path sets WiFiConnected, turns the button yellow and disables btnWiFi_Scan and btnAdmin_UsbConnect. The comment there says connecting needs the scan loop to be running, so the scan loop is always running when a connect ends. A handler press that ends the connect therefore looks exactly like a user pressing stop, and it kills the loop.

I will add a one-shot WiFiRescan field that the connect path sets next to the disabling. The click handler reads the flag and clears it at once, so only one press is affected. If the loop is running and the flag is not set, the handler stops the loop as before. If the flag is set and the loop is running, the handler restores the green "Scanning (Press to Stop)" state, calls btn.X_Canceled(true) and returns without starting a second loop. If the flag is set but the loop is not running, the handler falls through to a normal start.

I prefer this to trying to tell the two presses apart from the button state, because the connect already changes that state itself (yellow colour, disabled). A test should check three things. A press after a connect leaves WifiLoopState running. The next user press stops the loop. A press with no connect before it still stops the loop. The UdpClient change to EnableBroadcast sits alongside this change but is separate from it.